The Modbus User Define Test window has no end-to-end coverage over TCP. In particular, nothing checks that a request typed over two lines still goes out as one frame. On Mono a TextBox ends its lines with "\n", not "\r\n", so the send path may split or reject such input. We want a test that drives the window through its own Connect and Send buttons against the device stub. It should confirm that no error is reported and that the device's reply appears in the receive grid.

The existing tests in this file drive workers directly. None of them exercise Form_Modbus_User as a user would. The form takes a message callback (type, argument), and type 1 probably carries a refusal or error text. I can capture that to tell a rejected send apart from a missing reply. The form's controls are private fields, so I will reach them by reflection: rip_input (its first child holds the address text), textBox_rport, btn_connect, btn_send, Txt_send and dataGridView_recv. Connecting and receiving are asynchronous and run through the message loop, so I need a small helper. It pumps Application.DoEvents and sleeps 50 ms, for at most 100 rounds, until a condition holds. That waits for the Connect button to read "Disconnect" with Send enabled, and later for the grid to fill or a refusal to arrive.

The input is "01 03 00 00\n00 02", with only a bare "\n" between the halves, since that is what Mono's TextBox produces. The stub answers registers 0x1001 and 0x0002. The test should pin down two things. No refusal arrives. The received rows, concatenated, equal the full MBAP-framed reply "00 01 00 00 00 07 01 03 04 10 01 00 02 ". That proves both halves went out in a single request. I use at least two rows because the reply may be listed across rows. Afterwards I disconnect and close the form so the stub's port is freed for other tests.